Several shop and store tests do not match how the game's UI actually behaves, so they cannot be trusted. The equip check waits for a confirmation message rather than what the preview panel shows. The store-purchase test opens the energy store without first closing the gold panel and its error popup, and clicks a different button than the one that leads to the store. The restore test clicks paths that do not match the options panels. The in-process paid-store test can hang and leaves its data-directory setting changed for later tests. The tests should follow real paths, pass for the right reasons, and fail with useful evidence.

The shop test opens the shop, clicks the first item, presses the preview's action button, then takes one screen. It expects "Not Enough Gold!". It then gives the player 1000 gold, replays the same steps, buys through the purchase panel's glow quad, presses the action button again, and expects "Item Equipped Successfully!". I doubt that text appears in the screen dump after equipping. What I can rely on is the preview itself: the action label reads "EQUIP", and the cost label in the last PanelPreview reads "Equipped". I will assert both. The second check will look only at the text after the final "PanelPreview", so an earlier preview state cannot satisfy it. The gold and armor checks on the stored player stay as they are.

I will also add screens at the middle steps: after the shop opens, and after the purchase before the equip click. These do not change what the game does. They do put each step's state into the output, so a failing Contains shows where the flow went wrong instead of one final dump.

The store test clicks the gold package and then goes straight to the game menu's energy button. The purchase error probably leaves the helper popup and the gold panel on screen, which block or confuse the next clicks. So after the first screen I will close the helper through PanelHelper/Anchor/goText/ButtonClose, then close the gold panel through its top ButtonClose, letting frames pass after each click. The energy panel's path into the store is probably ButtonFounder, not ButtonBuy, so the test will click that before pressing the store's buy button. The assertions on 75,000 gold and the two "Transaction could not be completed" texts stay unchanged.

The restore test clicks UIRoot/Anchor/..., which matches neither panel. The rows live under UIRoot/PanelOption/Anchor/PanelClip/..., and the action button lives under UIRoot/PanelOptionRestore/Anchor/ButtonAction. The restore frame also has to look up its buttons under its own object (go) rather than the wrapper, or the listeners attach to the wrong place. I will make that change in FrameOptionRestore alongside this test. The new options tests use the same PanelOption row path.

The paid-store test runs the engine in-process, so it needs its own thread. The engine's frame waits for the thread pool to go idle, and an xunit test body running on a pool thread keeps that from ever happening. A dedicated thread could be worked around in other ways, for example by changing how the engine waits, but that would touch engine behaviour that other tests rely on. A plain System.Threading.Thread that is joined right away keeps the test synchronous. It catches any exception on that thread and rethrows it with ExceptionDispatchInfo, so xunit reports the original failure and stack instead of the unhandled exception bringing down the whole test process.

The body moves into a static PaidStore method. It also sets GAME_DATA and GAME_SERVER, and GAME_DATA would otherwise leak into later tests that run in the same process. So I will read GAME_DATA before starting and restore it in a finally block, even if the body throws. GAME_SERVER stays set as before, so I should check whether any other test depends on it being unset. The tests should pin down the visible equip state, the unpaid store flow through the correct buttons, the restore notice text, and a paid-store run that finishes and leaves GAME_DATA as it found it.